Listing files with a prefixed extension pattern such as "LOG*.txt" does not return the files it should. Extension matching is also case-sensitive, unlike Windows. Card logs are named like this, so filtered listings should return every file whose name Windows would match.

The file listing calls Directory.GetFiles recursively. When the pattern looks like a three-character extension pattern, it then keeps only names that really end with that extension, because Windows also matches short 8.3 names such as "b.txtx". The extension is taken as searchPattern.Substring(1), which assumes the pattern starts with "*". For "LOG*.txt" that gives "OG*.txt", so no file passes the filter. The EndsWith comparison is also case-sensitive, which is stricter than Windows matching. The fix is to take the extension from the last "*." and compare it with OrdinalIgnoreCase. Dropping the filter is not an option, because the 8.3 false matches would come back.

The test should create LOG1/LOG2.txt inside a subdirectory. "*.txt" must then return a.txt, c.txt and LOG2.txt, while "b.txtx" stays excluded. "LOG*.txt" must return only LOG2.txt, which also shows that the recursive search still applies.